In LobbyManager, the code that assigns Android product IDs to shop items by amount is cluttered. Each branch declares a throwaway local named itemidAndroid, the same name as the field it sets, only to copy it straight into item.itemidAndroid. The mapping from amount to ID should read cleanly while producing exactly the same IDs for every amount.

The block checks item.amount against 1300, 6600, 13000, 26000, 66000 and 132000. In each branch it builds a string with string.Format from Application.identifier and the suffix ".1" through ".6", stores it in a local called itemidAndroid, and then assigns that local to item.itemidAndroid. The local adds nothing. Having it share a name with the field makes the code harder to read and invites mix-ups when the branches are edited. I will assign the formatted string to item.itemidAndroid directly in each branch. The conditions, their order and the suffixes stay exactly as they are.

I thought about replacing the chain with a lookup table keyed by amount. That would change the structure more than this cleanup needs. The small change is easy to check by eye, and behaviour stays identical. Amounts that match no branch still leave item.itemidAndroid untouched.

A test should check that each of the six amounts gets the identifier plus the matching suffix. It should also check that an amount outside the list keeps its existing itemidAndroid.